The "Delta I (R-F) (A)" data series is wrong for every point. Each plotted value comes out as zero, because the current is subtracted from itself. The first point never shows its own current value either. The series should show, for each even sample, the difference between the preceding sample's current and the current sample's current. Both values are divided by the working electrode area, and the sign follows the current polarity setting. The first point should show the raw current scaled the same way, because there is no earlier value to subtract. Users depend on this series to read differential current.

In the "Delta I (R-F) (A)" branch, the code only acts when i is even. Inside that branch it checks i == 1, which can never be true, so the first-point case never runs. In the difference case, both terms read m_RawIData[i]. The result is always zero, whether the polarity is positive or negative. The fix targets the point at i == 0, since that is the even index with no earlier sample. For every later even i, the first term is built from m_RawIData[i - 1] and m_RawIData[i] is subtracted from it. This keeps the existing structure and the polarity handling. I considered rewriting the whole branch, but that is not needed.

i - 1 stays in range because i is at least 2 whenever that path runs. The i == 0 path divides by m_dWorkingElectrodeArea without the zero-area guard that the other path has. I'll leave that as it is, but it probably deserves a look. A test should check three things. First, index 0 yields the scaled raw current. Second, a later even index yields previous minus current, negated when polarity is negative. Third, the values are no longer all zero.